Importing an AD info CSV breaks when a row has an empty or very short distinguished name: the group-name parsing throws instead of the row being flagged as invalid, which can disturb the memberships of a valid entry with the same ID. Also, when a file has both "distinguishedName" and "DN" columns, the real attribute name should win.

Right now the row constructor calls GetDNColumn and passes the result straight to GetGroupName. GetGroupName does Substring(3) to strip "CN=", and the constructor's comment already admits that a dn under 3 characters throws. A blank DN cell is enough to cause that. The new test pins down the case that matters: a bad "taro" row with an empty value sits next to a valid "taro" row, and the sales membership must survive. So I want a short dn to give an empty name when its length is below 3, and let IsValid report it the way it handles other bad rows, rather than throwing from the constructor. I should check that IsValid really rejects an empty name.

GetDNColumn currently tries the exact header "DN" first and falls back to "distinguishedName". I'm flipping that order so the genuine attribute column is preferred when it has a non-empty value. "DN" stays the fallback, since the export script still renames the first column to "DN", and its comment needs updating to match. Both lookups stay exact and case-sensitive.